The SaverToXML constructor wraps its whole body in a try block whose only catch clause catches COMException and immediately rethrows it, and does nothing else. This adds nesting and noise, and it suggests to readers that COM errors get special handling when they don't. The constructor should keep exactly the same behaviour, with the same part selection and the same creation of the root when it is missing, but without the pointless wrapper.

Right now the constructor loops over Document.CustomXMLParts and writes each part's XML to the console. For each part it selects "/" + NameSector, and if a node exists whose Text.Length is greater than maxLengthNode, that node goes into XMLNode. maxLengthNode starts at -1, so a root with empty text still counts. The comparison is strict, so on a tie the earlier part is kept. When no part has the root, a new part is added with an empty NameSector element and XMLNode is set from it. All of this sits inside a try whose only handler is catch (COMException) { throw; }. A bare throw keeps the original stack trace, so removing the handler changes nothing for callers: a COMException from SelectSingleNode or Add still propagates the same way. Every other exception type already passes through untouched.

I considered adding real handling, such as logging or wrapping the exception, but that would change the contract. The existing comment says XMLNode is set whenever no exception was thrown, and callers probably rely on exceptions reaching them. So I'll just flatten the body and keep the loop, the -1 start, the strict comparison, the Console.Write and both comments as they are. No other code should need to change for this. A test, if a Word document can be driven, should confirm that the longest-text part wins, that ties keep the first part, that an empty root is still picked, and that a missing root gets created.